The digit-pair decoding loop is hard to follow because its locals are named n1, n2 and num. Those names say nothing about their role as the tens digit, the ones digit and the combined pair value. Readers of the code-point mapping keep having to work this out. Please make the names self-explanatory without changing any output.

The loop walks the input two characters at a time. It turns each character into a digit by subtracting '0' and returns an empty string if either digit falls outside 0–9. It then forms 10 * n1 + n2 and maps that number to a font code point. 0 becomes 232, 1–94 become 32 plus the value, 95–99 become 132 plus the value, and 100–103 become 100 plus the value. There is also a further else branch whose body I still need to look at. The only thing wrong is readability. n1, n2 and num hide the fact that the first character is the tens place and that the sum is the pair's value, which is exactly what the mapping comment talks about.

I am renaming them to tens, ones and value. I am not restructuring the branches into a lookup table or a helper, because the goal is clarity with identical behavior. Every comparison and offset stays exactly as it is. The 100–103 range is unreachable from two decimal digits, since the maximum is 99, but I am leaving it alone because this is a pure rename. Existing tests should pass unchanged. A test pinning 00→232, 12→',', 95→227 and rejection of non-digits would guard against slips.